Several test classes each carry their own copy of the code that loads the DadrJIR.dat item table into the Com_* arrays. The screen-settings tests also keep a private careful close of the main window, and the other tests do not. The shared main-window helper and the file-screen tests close the window directly. A polling step that is still running can then restart its timer after the window closes. These tests need one shared item-table load and the same safe window close everywhere.

Right now the shared helper module, UiThread, offers WithMainWindow. In its Finally block it calls f.Close() directly on the MainDisp. ScreenSettingsTests has a private CloseMainWindow that handles this more carefully. Through reflection it reaches the non-public MainTimer and MainTimerFlag fields, then stops the timer and pumps messages for 300 ms. It repeats this while MainTimerFlag is set or the timer is enabled, and only after that calls Close. Its comment gives the reason: a polling step still in progress would start its timer again. WithMainWindow and ScreenFilesTests skip that wait, so a step in flight can outlive the window and touch shared state in later tests.

I'm moving both pieces into UiThread as Friend members and deleting the local copies. The item-table loader is copied in three places. One of them, in ScreenFilesTests, splits lines itself and indexes by CInt(r(0)) instead of a running counter. Taking the TextFieldParser version for everyone probably gives the same result if the file's first column runs 0, 1, 2…, but I should check the data file to be sure. CloseMainWindow stays reflection-based. I'd rather not widen MainDisp's fields just for tests.

The call sites change to UiThread.LoadItemTable and UiThread.CloseMainWindow. That covers the DeviceTests constructor, the ScreenSettingsTests methods, ScreenFilesTests, and WithMainWindow's Finally. WithMainWindow keeps its IsDisposed guard. The existing tests then need to pass unchanged. The sign that it worked is that main-window tests no longer leave a timer or polling step running after they finish.